Every place in the business layer that reads or writes the database context casts it to AEDB before it can reach Entities, ConfigXMLs, AssetItems, AssetMasters or CheckSchema. The cast is noisy and repeated in every query. The views code and the other callers should use the context directly, with no casts, and behave exactly as they do today.

Right now the views methods read `Context.Instance` or a local `db = Context.Instance` and then write `((AEDB)db).Entities` to find the entity that matches the AUTHID session key. The sibling files do the same with `(Context.Instance as AEDB)` or `((AEDB)dc)`. Some locals there are declared as `Database`, and `CheckSchema` returns `AEDB.DatabaseSchema`. So the members in use live on AEDB, and `Context.Instance` is probably typed as something less specific. The clean fix is to type `Context.Instance` and the `Database` name as the concrete AEDB, or as a type that exposes these tables, and then drop every cast. That is more direct than adding helper properties on `Context` for each table. I still need to check where `Context` and `Database` are declared to confirm this. Once they expose the members, every cast becomes redundant.

Behaviour must not change. The lookup by `Guid.Parse(objAuth.Value)` stays the same, including `FirstOrDefault` in one method and `First` in the two that delete and save views, which throw when there is no match. Every cast site across the BLL and Printing files has to be updated together, or the build leaves mixed styles behind. Locals declared as `Database` must still compile. There is no new logic to test. The build is the main check, plus a smoke test that reading, saving and deleting views for the session's entity works as before.